The service install and restart helpers in the configuration code use local names that are confusing to read. One local holding the found service object is called `Installed`, like a boolean. One holding the started process is called `BatchFile`, capitalised like a type, while a string named `batchFile` sits right next to it. A split array is called `parameters1`, and an `exitCode` is read but never used. I want these locals renamed to clear, conventional camelCase names and the dead variable dropped, with no change in behaviour, so the code is easier to maintain.

Right now the install routine and the installed-check routine each look up the service with ServiceController.GetServices().FirstOrDefault, matching service names that contain the configured VBOPAYSERVICENAME. They store the result in a local called `Installed`. The name reads like a flag, but the value is a ServiceController or null, and the checks compare it against null. I'll rename it `installedService` in both places. The Contains-based matching and the null comparisons stay exactly as they are.

In the batch-running block, the Process local is named `BatchFile` while the path string is `batchFile`. Those two differ only by case, which invites mistakes. I'll call the process `batchProcess`. The block also reads `ExitCode` into `exitCode` and never uses it, so that line goes. Start, WaitForExit and Close stay in the same order. Waiting for exit still happens before the batch file is restored, which is what the existing comment depends on. Reading ExitCode after WaitForExit has no side effect that the later code relies on, so dropping it doesn't change behaviour.

In the goto-rewriting loop, `parameters1` holds the split words of a later line that contains "goto". I'll rename it `nextParameters` so it's clear it belongs to the line being scanned ahead. The index expression stays the same: Array.IndexOf for "goto" plus one, applied to both the current and the next arrays. The existing fragility around single-space splitting is left untouched, because this is purely a rename.

These are all locals, so nothing outside these methods needs to change. I still need to check that no other use of the old names remains in the same scopes, including the ones that were only renamed, so the build is clean. A test can't easily observe a rename. The most I'd pin down is that the installed check still returns true when a service whose name contains the configured text exists, and false otherwise. For a service-control path like this, a manual check of install versus restart selection is probably the practical option.